The method that returns the key bound to an input action is named `nwt`. The name says nothing about what it does, and callers such as the volume-key handler in the mode buttons overlay are hard to read. Give it a descriptive name so key-binding lookups read plainly, with no change in behavior.

`KeyBindings.nwt(InputAction)` looks up the key bound to an action under a lock. Its doc comment says the binding lives in the config under the action's name. `OnKeyPressed` in `ModeButtonsOverlay` calls it three times: twice to reject keys that are neither VolumeUp nor VolumeDown, and once to choose +5 or -5 for `ChangeVolume`. The name is unclear, so anyone reading this code has to open `KeyBindings` to learn what it returns. I'm renaming it to `GetKey`, which pairs naturally with the existing `Set`. This is a pure rename. I'm not adding a wrapper or alias, because that would leave two names for one lookup.

Every caller has to move in the same change. That includes `KeyBindings.Set`, which calls it first, and `InputState`'s keyboard-click checks. I'll search the whole project for any remaining `nwt` references so nothing fails to compile. No logic changes, so the existing tests should still show VolumeUp and VolumeDown adjusting volume by 5 in each direction and unrelated keys returning false.